In the food-rows section of this menu report, the row index for each item is recomputed separately for every cell that gets written. The logic should be easier to read and should do less repeated work, and the report output must stay exactly the same.

Inside the nodos.ForEach lambda, the expression Fila + nodos.IndexOf(i) is evaluated twice: once for the EColumnas.Alimento cell and once for the EColumnas.CantidadUnidad cell. IndexOf scans the list each time, so the duplication adds a linear search per cell. It also invites the two calls to drift apart if one is later edited. I plan to compute the row once into a local fila at the top of the lambda and pass it to both SetValueCell calls. The existing comment about the net weight belonging in the unit-quantity column should stay where it is.

I am not switching to a for loop with an index. That would also fix the duplicate-item case, where IndexOf returns the first match. However, it would change which rows duplicates land on, and this should be a pure refactor. The Fila advance by Math.Max(1, nodos.Count) stays untouched. A test should confirm that names and PESO_NETO values land on the same rows and columns as before.